Some of the Km Vector3 helpers give wrong results. Normalizing a vector leaves the caller's vector unchanged, and the dot product ignores z. Rotating about a pivot loses the pivot's z offset. Code that depends on these, such as the target-line length on other aspect ratios, therefore gets wrong values. All three should behave as true 3D operations.

Vector3 is a struct, and vec3Normalize receives it by value. Whatever the method does to v only touches its local copy. The caller gets the length back but keeps the unnormalized vector. Returning a new vector would also work, but that changes what callers get back, and they use the returned float as the length. Passing by ref keeps the length return value and updates the vector in place. Every call site then needs the ref keyword, so I still need to check each caller. vec3Dot sums only the x and y products, which is a 2D dot product under a 3D name. The rotation helper rotates x and y and adds the pivot back to both, but it never adds pivot.z back to res.z. A pivot with nonzero z therefore probably returns a point shifted off its plane.

A test should normalize (3, 0, 4) with ref. It should check that the method returns 5 and that v becomes (0.6, 0, 0.8). That input has a zero y and a nonzero z, so it catches both the by-value copy and any length computed only from x and y. The aspect-ratio target-line test probably exercises these helpers indirectly, so I'll rerun it too.